The monitor getters for real and reactive impedance read only the first two bytes of each snapshot entry. The Smith chart and logging read the same entries as 32-bit. Impedances outside the 16-bit range therefore show wrong or mismatched values. All readers should decode these entries the same way.

Right now this device's real and reactive impedance getters call BitConverter.ToInt16 at offset 0 and divide by 100. Only the low two bytes of each snapshot entry are used. Elsewhere, the code that reads impedance at offset 0 for the Smith chart uses ToInt32 on the same RealImpedance and ReactiveImpedance keys. Other getters' comments say logging reads them as 32-bit too. Any value beyond the Int16 range, which is ±327.67 ohms after scaling, gets truncated here, and the monitor disagrees with the chart. Reads that stay in range are unaffected either way.

The fix is to read both keys as Int32 and keep the divide-by-100 scaling. Narrowing the other readers to 16 bits would just spread the truncation to them. I am applying this across every device class that has these getters, and updating the comments that talk about reading 16 bits. One edge case: ToInt32 needs four bytes. If a snapshot entry is only two bytes long, ToInt32 throws. The ContainsKey guard in these getters does not catch that, so the entry lengths still need a look. A test should check that a raw 2500 still gives 25.00, that a negative such as -2500 gives -25.00, and that something past 32767 decodes in full.